Conditional type resolvers from one assembly are asked in an order that depends on which type registers first. If a lower-priority resolver registers before a higher-priority one, that works, but the reverse order puts the lower one in front. Higher-priority resolvers of an assembly should always be asked first, whatever the registration order.

Today the resolver is inserted before the first resolver from the same assembly that has a lower Priority. When no such resolver exists, it falls back to inserting at index 0. That fallback is the bug. If [B(3)] is already in the list and A(1) arrives, no same-assembly entry has a lower priority, so A goes to the front and the list becomes [A(1), B(3)]. Priority is inverted just because of registration order.

The fix is to change only the fallback: insert after the last entry of the same assembly, found with FindLastIndex. When the assembly has no entries yet, that index is -1, so +1 gives 0 and the current front insertion stays. Equal priorities end up after existing peers, which keeps registration order among ties. I am not sorting the whole list, because entries from other assemblies must keep their relative order. I also update the comment. A test should cover both registration orders giving [B(3), A(1)], and check that a first resolver from a new assembly still goes to the front.